Under Mono, when a user presses OK or Enter in the global booking rules dialog and the closing check refuses the close, the dialog still closes and skips the check. A refused check should keep the dialog open, as it does on Windows, so bad input is not accepted.

Today both OK_Button_Click and the Enter branch of the key handler set Me.DialogResult to OK and then call Me.Close() unconditionally. On Mono, assigning DialogResult already raises FormClosing. If the FormClosing check refuses, it puts DialogResult back to None. The Close() that follows then closes the form without running the check again. So the check's refusal is lost. On Windows the setter probably does not close by itself, and Close is what raises the check.

The fix is to call Close only when DialogResult is still OK after the assignment. If the check has reset DialogResult, nothing more happens. I prefer this over dropping the Close call. The designer may not give OK_Button a DialogResult, and on Windows the explicit Close is probably still needed.

The same guard belongs in the sibling dialogs that use this pattern, both for OK and for the Enter key. A test should confirm that a refused check leaves the dialog open on both paths, and that valid input still closes it with OK.